Enemies with a higher speed value move more slowly toward their target, and slower ones move faster, because the movement velocity is scaled inversely to speed. Speed should scale movement directly, so that a faster enemy starting from the same spot closes on the player sooner.

Right now EnemyAI builds its velocity from the offset to lookAtCoords divided by speed, and then divided by the distance. Dividing by the distance normalises the direction, but dividing by speed makes the magnitude 1/speed. Raising speed therefore slows the enemy down. The comment even admits this, saying a higher speed gives a smaller velocity. The fix is to multiply the offset by speed, so the velocity is a unit direction times speed. I'm not adding a separate speed multiplier somewhere else, because this is the one place where the magnitude is set.

The zero-distance case is the same as before: if the enemy sits exactly on lookAtCoords, the division gives NaN. The fix doesn't change that, and I'll update the comment to say so. A test should place two spawned wave enemies at the same offset from player A, give one of them a higher speed, step time forward, and assert that the faster one ends up nearer to A.